The designer for the validation provider works, but the code is misleading to read. The handler wired to the selection service's SelectionChanged event is named as if it ran before the selection changes, yet it runs after. The provider component is held in local variables named `obj` in several methods, which says nothing about what they are. I would like the names to say what the code actually does, so the next person doesn't misread when the verb logic runs or what it operates on. Designer behaviour must stay exactly the same.

Today the designer subscribes a handler called `OnSelectionChanging` to `ISelectionService.SelectionChanged`, and unsubscribes it in `Dispose` before destroying the rules. The handler reads the selection service to decide which verbs to create or update, so it responds to a change that has already happened. The "Changing" suffix suggests a pre-change hook. WinForms designer code does have a separate SelectionChanging event, so someone could easily assume this handler sees the old selection. Several methods also cast `Component` to `ValidationProvider` into a local named `obj`: `Dispose`, `UpdateVerb` and `UpdateRuleVerbHandler`. In those methods the code then does `obj.Rules.Contains`, `obj.Rules.Add` and `obj.Site.Name`, which reads poorly.

The fix is a pure rename. The handler becomes `OnSelectionChanged`, matching the event it serves. The local becomes `provider` everywhere it appears. I could have switched the subscription to the SelectionChanging event to match the old name. That would change behaviour: the handler would see the outgoing primary selection, and verbs would be built for the wrong control. The name is what's wrong, not the wiring.

The subscription in the initialization path and the unsubscription in `Dispose` must both use the new name. If only one is updated, the build breaks. If a stale delegate lingers, the handler would run against a disposed designer while `Dispose` destroys rules, which is exactly what the existing comment warns about. The handler is private, so I don't expect other callers, but I still need to check the project for any reference to the old name, including reflection or designer-serialized hookups. Inside `UpdateRuleVerbHandler`, the rule name is built from `provider.Site.Name` and `control.Site.Name`, and that format string stays as it is. The "Add validation with" verb text in `UpdateVerb` also stays unchanged.

The edge cases are the same as before, since no logic moves. The `Dispose` loop still always destroys element 0. It still relies on `DestroyComponent` removing the rule from `Rules`. The removal branch still destroys the component before calling `Rules.Remove(control)`, because `Rules[control]` needs the control present. I keep those comments intact and just update the identifiers they refer to.

Tests need only confirm that nothing changed. Selecting a control on the design surface should still create or refresh its verb. Toggling the verb should add and then remove a rule with the "provider_control" site name. Disposing the provider should remove all rules without the selection handler firing afterward.